The diagnostic list row builds its tick-box image paths from the assembly's CodeBase. CodeBase is a URI, so the folder taken from it can keep a "file:" scheme prefix, and the tick images then fail to load. The image path also hard-codes backslashes, so it only resolves where backslash is a directory separator. The enabled, disabled, checked and unchecked tick images should load from the application's Images folder at both screen widths, the 1280-pixel layout and the other one. The same image-path pattern in the other UI components should be fixed the same way.

The `path` field is `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase` with `AppSetting.AppFolder` appended as-is. The tick-picture code then adds "Images\\" and a file name from `mMark_ImageList` or `mMark_ImageList_1280x800`. It picks the list by whether `Screen.PrimaryScreen.Bounds.Width` is 1280 and picks the entry by the `EnabledChkBox` state. Because CodeBase is URI-style, the directory it yields is not a plain filesystem path. The field's own comment already warns that the scheme prefix may survive. So every `ImagePath` set on `checkBox.Check_Pic` starts with a malformed folder.

The fix is to take the directory from `Assembly.Location`, which is already a filesystem path. I could instead parse CodeBase as a `Uri` and read its `LocalPath`, but that adds parsing for no gain, and Location is what the other components want anyway. I will use "/" instead of "\\" for the "Images" segment. Windows path APIs accept forward slashes, and backslash is not a separator on other platforms, so "/" works on both. I need to rewrite the comment on `path`, because it should no longer talk about a scheme prefix.

There are some edge cases. If the assembly is shadow-copied, Location points at the copy, and the Images folder may not be next to it. That needs checking against how the application is deployed. Location is empty for an assembly loaded from bytes, which probably does not happen here. `AppFolder` is still appended without a separator between it and the directory, so whatever separators it carries still decide whether the joined path is valid. I am leaving that as it is. I also keep all four image selections per branch the same, so the right image still appears for each screen width and enabled state.

The same CodeBase and backslash pattern appears in the combo box mark image, the custom component check box, the splash logo folder, the auto-teaching image constants and the main Bluejay image folder. Each of those gets the same treatment. I should search the project for other uses of `GetName().CodeBase` and for backslash image paths. A test should check three things: the built path has no scheme prefix, the path points at an existing file for each of the four tick states, and the 1280 and non-1280 branches still choose their own lists.